The generated Scripting rule files compile against a fixed set of using directives. The rule code now needs types from the units library, GALDALOR.Brix.Units, and from several other rule and task namespaces. Those namespaces are not imported today, so references to them do not resolve. Each script should import what its code actually relies on, so the rule set builds cleanly again.

This file currently imports System, the BRIX rules runtime and tasks, RuleInterfaces.MELVENIX_RV5, the Hull model and the CsisModel enums, including the M alias for MEnumLevel1. It also disables warning S2235. It imports nothing from the units library, from BRIX rules utilities, or from the Tasks_MELVENIX_RV5 namespaces. Any code here that uses unit types or helpers from those namespaces probably fails to resolve.

I plan to add four imports: GALDALOR.BRIX.Rules.Utility, Tasks_MELVENIX_RV5, Tasks_MELVENIX_RV5.Utilities and GALDALOR.Brix.Units. I will use plain using directives so call sites stay unqualified. The same units import goes into many sibling Scripting files. In one of them, the import sits next to a differently cased GALDALOR.BRIX.Units. The two casings are different namespaces in C#, so I still need to check for ambiguous type names, for example any clash with the M alias or with the tasks namespaces. A full build of the rule set is the real check that every script resolves its types.